When I hover over the drill's head in the Game scene, no tooltip appears, because the head isn't part of what the drill's tooltip listens to. Hovering anywhere on the drill, head included, should bring up the drill's production and storage tooltip, so players get consistent feedback.

Right now the drill gets a TooltTipsProductor, drillTip, with its production, storage and "full in" texts localized. Hover is picked up only through the drill's own object. The game's drill exposes a separate head with its own collider, and this scene builds no such piece. So pointing at the head shows nothing, and any code that expects a "Head" child has nothing to find.

I'll add a "Head" child under drill.transform with a BoxCollider. On it I'll put a ColliderTriggerToolTips whose _ref points to drillTip. The head's hover is forwarded to the existing tooltip instead of a second tooltip being built. This matches how the game routes hover from sub-colliders.

I still need to check where the head sits relative to the drill body and how large its box is. A test should hover the drill's Head and assert that the bubble shows the drill's production and storage texts.